The arena test only checks that four opponents with heroes are listed. It never looks at what the rows show on screen, and it starts the first fight through a window method rather than the button a player presses. I want the test to confirm that every opponent row shows its rival's name, including rivals whose rank no player holds. It should also start the fight by tapping the first row's challenge button, so it covers the real path a player takes.

Right now the test reads the ranks from the proxy's ArenaApponents, checks that they are rank-4 through rank-1 and that each opponent has heroes, then calls wnd.ClickFristPK() to begin the fight. That skips the row UI completely. A row could show an empty name, or its Pk button could never be wired up, and the test would still pass. I'll fetch the ArenaWnd mediator before the fight step so I can reach m_arenaMatch.m_apponentWrapContent. For each rank index I read the UILabel at "Row/Name" on that child. It must not be empty, and it must equal showInfo.roleName of the matching opponent. This assumes the wrap content's children come in the same order as ArenaApponents, which the ranks ordering suggests. Defenders of unheld ranks probably get a generated name, and the non-empty check guards that case.

To start the fight I'll tap "Row/Pk" on the first child with UICamera.Tap. The row binds its button in Start, so I first wait until UIEventListener.Get(pk).onClick is set, matching what the new refusal test does. Moving recordType into Awake in the window component probably protects the case where the match list answer arrives before Start. The rest of the test is unchanged: the battle scene loads, the reports play, and the game returns to the arena.